The Track getter on the background audio player wrapper caches a NokiaAudioTrack built from the platform's current track, and that cache lives in static fields shared by the foreground app and the audio agent. Several threads read Track at once. When the platform track changes, one reader can see the newly stored platform track and skip the rebuild while another thread is still building the wrapper. That reader then gets the previous track's wrapper or a half-built one. Every reader should get a wrapper that matches the platform's current track, or null when there is none.

Today the getter compares BackgroundAudioPlayer.Instance.Track with the cached _mstrack using AudioTrackExtensions.Equivalent. If they differ, it stores the new platform track in _mstrack, returns null if that is null, and then builds a new NokiaAudioTrack into _track, which includes parsing the tag with TagData.FromString. Both fields are static and nothing coordinates access to them. So there is a window between the write to _mstrack and the write to _track. A second thread arriving in that window passes the Equivalent check, because _mstrack already matches, and returns whatever _track still holds, which is the old track's wrapper. A concurrent rebuild can also leave _mstrack and _track taken from different calls.

I want the check, the rebuild and the final read of _track to happen as one unit, so I'll add a private static readonly lock object next to the cache fields and wrap that block in a lock. The lock has to be static because the cache is static; a per-instance lock would not stop two wrapper instances from racing. I'm including the final "platform track is non-null ? _track : null" return inside the lock so the _track value returned is the one that belongs to the _mstrack just checked. Using Interlocked or publishing a tuple would also work, but the code already treats the pair as one cache entry, and a plain lock is the simplest way to keep them consistent.

Some edge cases need care. The early return null inside the lock still releases it properly. The try/catch for InvalidOperationException stays outside the lock, so platform exceptions thrown under the lock still unwind the lock and reach the existing handler. The platform getters are called while holding the lock; that is probably fine but worth keeping in mind in case they block. Other users of _mstrack or _track elsewhere in the class need a check to see whether they should take the same lock. A test should have many threads read Track while the platform track flips, and assert that each returned wrapper's Source and Title match a real platform track and never pair one track's metadata with another's.